The buried-buy (埋单买入) tool sometimes loses track of its orders. If an order's update or error reply comes back quickly, it may not be matched to the entry that placed it. After the view is closed, error replies and entrust messages still reach it. The entry list and the request-id map are changed from several threads with no coordination. The price step used for the order price is looked up by stock code, so it can differ from the step set by exchange type just before. Orders should always match their replies, stop once the view closes, and be priced with a consistent step.

Today, when a buried entry triggers, the snapshot handler sets Status to '2', computes the price, assigns a new RequestId and calls BuryEntrust. Only after that does it add the entry to _buyEntrustInfoDic. OnOrderUpdateInfo and UfxCallback_OnErrorResponse both look the request id up in that dictionary and drop anything they cannot find. So a reply that arrives between sending and registering is silently ignored. Its row never shows in EntrustQryResponses, and an error is never reported. I will register the entry under its id first and send the order afterwards. The key is still unique because RequestId.New() produces a fresh id per order, so the ordering change cannot cause a duplicate-key add.

These callbacks probably run on trade and quote threads, while the list is also added to from the UI thread and from OnBuryBuyEntrustMessage. Both _buyEntrustInfoDic and BuryBuyEntrustInfos are touched with no guard. I will wrap the dictionary Add and both TryGetValue calls, plus the two places that add to BuryBuyEntrustInfos, in lock (this._locker). That includes the add inside the Execute.OnUIThread callback during load. Reads happen under the lock into a local variable, and the rest of the handler runs outside it, so I am not holding the lock across UI dispatch. I should still check that _locker is the same object the snapshot handler and save path already use, so there is one lock and not two.

In OnOrderUpdateInfo the existing row is found by buyEntrustInfo.RequestId. The dictionary key is the response's id, and the entry's RequestId field is overwritten each time it triggers. Matching on response.RequestId ties the row to the order the reply is really about, not to whatever the entry currently holds.

For the price step, the code calls SetEntrustPriceInterval by exchange type and then overwrites EntrustPriceInterval with TradeHelper.GetPriceStep by stock code. The existing comment even says the first value is thrown away. I will make the second lookup use e.ExchangeType as well, so both agree and the step does not depend on per-code data. I need to confirm that the GetPriceStep overload taking an exchange type exists with that signature. I also need to update the comment, since it currently describes the replacement.

On close, UnQuoteSubscribe is the only unsubscribe that runs. The error callback and the two PubSubEvent subscriptions, for SecuEntrustUpdateMessage and BuryBuyEntrustMessage, stay attached. A closed view then keeps receiving replies and may even append entries after the list has been saved. I will detach all three right after the quote handler and before the save loop, for the same reason the quote handler goes first. Unsubscribing a handler that was never attached should be harmless for both the event and the aggregator. In the CSV reader I will also close the reader and stream as soon as reading finishes, before setting the DefaultView sort. Nothing needs the file open for that, and the order of the imported rows stays the same.

Tests should pin down several things. An error reply raised synchronously from within BuryEntrust still produces a row. An order update creates exactly one row per request id, and later updates change only that row's status. The computed price equals the quote plus offset times the exchange-type step. After close, publishing a BuryBuyEntrustMessage or raising OnErrorResponse no longer changes the view model.